When I type a new rectangle into the window setup dialog and press OK, the user window stays where it was. The new place is kept, so it shows after closing and reopening, but not at once. The window should move to the typed position right away, as colours and name already do.

On OK, the setup handler writes the dialog values into doc.wnd[nWndID]. That includes Rect_Window, taken from textBoxWnd.Text. It then takes colorTop and colorBottom from the dialog buttons and calls Invalidate(true), so new colours and the name show at once. Nothing moves the form itself, so the new rectangle only takes effect the next time the window is built. The stored rectangle describes the client area. I read it back with GetParamRect so the parsed value is what I use. I set Location to its Location minus a Size of nBorder horizontally and nTopHeight plus nBorder vertically, which is probably the same offset used when the window is first placed.

The test should type 300,150,601,655 and check two things. First, the form's Location is offset by the frame border and caption height. Second, after WndCloseAll the stored Location is still 300,150, so saving on close does not shift it by the frame offset.